The statistic screen reads its "show empty lines" debug toggle through a separate holder type for the special-modifiers debug flags. That access path is being consolidated, so this screen must read the toggle from the flags type itself and keep behaving exactly as before.

NUStatistic consults the toggle in two places. The record loop skips any record whose debet and credit are both zero unless showEmptyLinesInStatistic is set. The report builder adds a category header only when the category still has records, or when the flag is on. Both places reach the flag through SpecialModifiersDebugFlagsHolder.Context. Since the holder is going away, both references must move to SpecialModifiersDebugFlags.Context, and the conditions themselves stay the same. I could keep a forwarding holder so callers don't change, but that leaves two names for one setting. I'd rather update the callers directly.

Other references to the holder elsewhere in the project still need a look, and so does anything else that clashes with the Debug name. The person pool code is already dropping its Debug alias in favour of UnityEngine.Debug. A test should pin down that with the flag off, zero records are skipped and empty categories get no header, and with the flag on both appear. The totals must be identical either way, because a skipped record adds nothing to the sums.